The hub has no way to be exercised against an XFA form. Our test PDFs cover plain documents, AcroForms, annotations and links, but nothing with an XFA template and datasets. We need a generated one-page XFA form that covers the common field kinds (text, numeric, password, date, image, barcode) and buttons whose click events run scripts, move focus, import and export attachments, and submit in each format. Without it we cannot check that XFA documents are recognised, rendered and updated correctly. We also need a variant whose template packet is not well-formed XML, so we can check how that case is handled.

The test PDF builder already makes documents with PdfSharp by hand: it adds objects through doc.Internals, builds dictionaries and arrays directly, and finishes with Save(doc). The last fixture builds link annotations with URI, GoTo and Launch actions. Nothing produces an AcroForm that carries an /XFA entry. So the new XFA tests have nothing to open, and the branch that classifies a document as XfaForm, along with the new check that falls back to Unknown when the XFA is not well-formed, has no input.

I am adding a static method, XfaForm, with an optional brokenTemplate flag. I will describe the fields once, as a table of tuples: name, AcroForm field type, XFA ui element, and any extra markup. That one table then drives both the XML template and the widget dictionaries, so they cannot drift apart. A small local function, Click, wraps each button action in an event element whose activity is click. The buttons cover a messageBox followed by pageDown, setFocus first on an existing field and then on one that does not exist ("later"), importDataObject and exportDataObject, submits to a mailto target in xml, xdp (datasets content), pdf and urlencoded, and one xml submit to an https target. The date field carries a value element with a date child and a picture clause "date{YYYY-MM-DD}", because the tests read both the pattern and the format. The text field sets hScrollPolicy='off', and the barcode sets a type, a textLocation and a module width.

For the broken variant I could write invalid content inside an element. Dropping the closing template tag is simpler and plainly not well-formed. The datasets packet stays valid either way, so only the template is at fault. That matters because DocumentType now checks XfaIsWellFormed, and a broken template should lead to Unknown rather than a crash.

Each field becomes a merged field and widget dictionary: Type /Annot, Subtype /Widget, /FT of /Tx or /Btn, and a fully qualified /T of the form "form1[0].page1[0].name[0]". The tests strip that prefix and the trailing "[0]". Buttons get the push-button flag, bit 17 of /Ff, and every other field gets 0. The rects step down the page by 30 points each, so the fields do not overlap. The name field gets /V "Ann", which matches the datasets value, so the test can assert "Ann" whichever source the viewer prefers. Each widget reference goes into both the page's /Annots and the AcroForm /Fields array. The AcroForm also gets a default appearance string and the /XFA array, which pairs the names template and datasets with stream references. Each packet is a dictionary with a UTF-8 stream that is registered as an indirect object, because XFA packets must be streams and must be referenced.

I need System.Linq for the string.Concat over the field table. The service side also changes: LoadBinary now gives the document a JavaScript factory so the click scripts can run, and DocumentType falls back to Unknown when the XFA is not well-formed. The viewer-side XFA parsing lives elsewhere and still needs a look for how it maps ui elements to widget types.

The tests should pin down the following. The document reports docType XfaForm. Each field shows up with the expected kind: text, numeric, password, dateTime, image, barcode, pushButton. The text field carries its value and scroll policy. The date field carries its picture and format. The barcode carries its type and text location. Updates to the numeric, date, barcode and image fields round-trip. The broken form should come back as Unknown, and the click buttons should each produce their host actions.